When the app asks "Save changes?" before starting a new file, and I choose Yes but the save fails (for example, the target path cannot be written), it should not crash or move on and throw away my edits. It should report the failure and keep the current data loaded.

In the code that asks whether to save changes, the Yes branch calls Database.Save(FileName) directly, with no handling around it. If the write throws, the exception escapes the prompt. It is probably unhandled, or it lets the caller behave as if the check passed. I want a failed save to work like a refusal to continue. So I'll catch the exception, show SentinelMessage with SntlMsgId.FailureSaveFile and ex.Message, and set result to false, so the caller does not go on to clear the data. I'm not rethrowing, and not letting the caller handle it, because result is already the signal every caller checks.

The test needs a save that fails reliably. I'll delete the file and create a directory at that path, then click newToolStripMenuItem and press Yes and then OK. The second dialog's text should start with "Saving SS data file failed.", and textBox_ScanBankName3 should still read "EMS" afterwards. At the end the test removes the directory so the later steps run as before.